After winning a league match, the home button on the clear popup goes straight back to the main scene. The game is supposed to tell the story of the won match first: a story panel with the match's win text, and a tap on the screen to move on. The story step after a won match (J38) needs to happen when the player leaves by home. The tests for a played match and for the tutorial's home tap must walk through that story instead of expecting the main scene at once.

Today the match test that plays league match 10101 keeps clicking AlphaClearPopupBtnClick on the clear popup every 30 frames. It clicks only while the Battle scene is loaded and stops when the main scene loads. So it assumes home leads straight to main. Once the story of the won match plays between the clear popup and main, that loop will no longer end on the scene change. The test needs to stop when the story's touch screen, SE_TouchScreen, appears, and get it from StoryEventManager.

I will drop the Battle-scene guard from the tap condition. I expect the story to show while the scene is still loading or being replaced, so tying the taps to the scene name is the wrong signal. Waiting on the story object ties the test to the behaviour I want. Once the touch screen is up, the test should check that the left description label (SE_DescLeft's TP_DescLeft.LabelDesc) shows the DBManager text se_10101_win_d. That pins down that the story is the one for this match and for a win. Then it taps SE_TouchScreen and waits for main. The grants that follow (gold + 200, HomeExp 50, MatchStatus WIN for 10101) still come after the scene change.

The tutorial helper TapHome has its own loop. It closes the friend request and the card info popup, and otherwise presses HomeBtnClick. It also needs a branch that taps SE_TouchScreen when that object is present. Otherwise it would keep pressing home under the story and never reach main. The part about the unsent result being sent again and granting nothing stays as it is.